The LibertyTests fixture resets every Singleton<> subclass through reflection in its constructor, because Engine.Reset leaves components undestroyed and cached singletons leak between tests. This workaround is brittle and belongs elsewhere. The tests should start clean without per-fixture reflection hacks.

Right now the LibertyTests constructor scans every type in the SaveGame assembly. For any type whose base is a closed Singleton<>, it looks up that base's static SetNull by name and invokes it. The comment explains why: Engine.Reset leaves components undestroyed, so a singleton cached during one test survives into the next. This is a fixture-local patch for an engine-level problem. It depends on a method name found by string lookup, misses singletons whose base is not directly Singleton<>, and every other fixture that derives from Play would need to copy it.

I want to drop the constructor entirely and rely on the shared reset path so a fresh engine comes with no stale singletons. No other file changes together with this, so that reset behaviour may already exist in the engine or in Play, or it may still be missing. I need to check that before relying on it. A test should confirm that after a reset, each singleton resolves to a newly created instance rather than one left over from the previous test.